When a manual supplier order is saved and the internal comment box was left untouched, the grey placeholder text that stands in the box gets written into the order as if it were a real internal comment. An untouched box should save an empty internal comment instead.

The save path reloads the order from kLieferantenBestellung as a new cylatroLieferantenbestellung, copies tbInternerKommentar.Text and tbLiefBezugsAuftragsNummer.Text onto it, and hands it to StoredProceduresWrapper.SpLieferantenBestellungBearbeiten. The comment box probably shows a hint string from Resources.LieferantenBestellungManuellExResources.LieferantenBestellungManuellEx_TextBox_Interner_Kommentar while it is empty. Because that hint lives in the Text property, copying Text as-is stores the hint as the order's comment. The cleanest fix is at the one place where the value is copied: if the text equals that resource string, store an empty string; otherwise store what the user typed.

There are edge cases. A user who types exactly the hint text loses it, which is acceptable. The comparison is exact and case-sensitive, so the resource lookup has to return the same localized string the box shows. The reference-number box may have the same kind of hint, and other save paths in this form may copy the comment too. Those still need a look. A test should save with the box untouched and expect an empty comment, then save with typed text and expect that text unchanged.